The football camera view has no shared way to say which line the user is placing: vertical, ball, goal, direction or flat. Trajectory points with a time stamp also cannot easily be used where a plain 3D point is expected. Both are needed so the camera-line and calibration work can proceed.

Point3DT today carries X, Y, Z and a time t. It has a constructor that builds it from a Point3D plus a time, but nothing goes the other way. Callers that want only the position would have to copy the three coordinates by hand. I am adding a small ToPoint3D method that returns a new Point3D from X, Y and Z and drops the time. A test should check that all three coordinates carry over unchanged.

The football calibration is gaining a user line that is kept as the context's camera line. The camera view needs to know which kind of line the user is placing. I am adding a UserLineType enum with the members Vertical, Ball, Goal, Direction and Flat, next to the other view enums in this file. The code that switches on it is probably still to be written in the view, and it should be checked to make sure every member is handled there.